Reading values out of parsed JSON in the backend API code is wordy. Every field needs a static call such as JsonConvertor.GetInt(json, "id") or JsonConvertor.GetString(json, "name"), and these calls fill the parsing code of each new API operation. We want to read fields directly on the dictionary or array, as in json.GetInt("id"). That covers objects, arrays, strings, numbers, booleans, UTC dates and list parsing. Every existing call written in the static form must still compile and behave exactly as it does now, so nothing has to be migrated at once.

The JsonConvertor helpers in Sydenor.Backend.Api are plain static methods. Each one takes the JSON dictionary as its first parameter and sends it through GetValue or GetParsedValue, with a parse function and a default. GetInt falls back to ParseInt, which calls Convert.ToInt32 with the invariant culture, and the long, double, float and bool getters work the same way. GetDateTimeUtc uses DateTimeUtils.ParseDateTimeUtc. ParseList<T> takes an IEnumerable<object> and forwards to the two-type-parameter ParseList. None of this is broken. The trouble is the calling style: parsers such as the jersey and workout-import operations repeat the JsonConvertor prefix and pass json on every line.

The smallest fix is to put the `this` modifier on the first parameter of the public accessors: GetJsonObject, GetJsonArray, GetString, GetInt, GetLong, GetDouble, GetFloat, GetBool, GetDateTimeUtc and the single-generic ParseList<T>. I could instead write a wrapper type around the dictionary, or new instance-style helpers. Both would mean a second API to keep in line with the first. Extension methods keep one implementation, and C# still allows them to be called in the static form. So current callers, including the new operations that call JsonConvertor.GetInt(json, ...), build and run unchanged. I leave GetValue, the private-style Parse* helpers and the two-type-parameter ParseList as they are. They are internal plumbing and don't need to show up in IntelliSense on every dictionary.

Extension methods only compile inside a static, non-generic, top-level class. I still need to confirm that JsonConvertor is declared static. If it isn't, I'll have to change that, and any instance use of it would then have to go. Name clashes matter too. Once Sydenor.Backend.Api is imported, GetString, GetInt and GetBool show up on every IDictionary<string, object>. I should check that no other imported extension class defines the same names for that type, or calls become ambiguous. The same goes for ParseList on IEnumerable<object>, which also matches any IList<object> or List<object>.

A null receiver acts the same in both call styles, because an extension call is only a static call, so json still goes into GetValue as before. Defaults still work. json.GetInt("career_level", -1) binds to the same defVal. Overload resolution between the two ParseList methods should not change, because the three-parameter generic one keeps its non-extension signature and the arity differs.

Tests should pin down that both call forms return the same results: a missing key gives the default, a numeric string parses invariantly, and GetDateTimeUtc produces UTC. They should also check that the ParseList extension on a List<object> of dictionaries applies the parse function to each element. A compile-level check that existing static call sites still build covers the backward-compatibility promise.